Several screens in the Windows Forms client still show internal names, raw keys or bare IDs where people expect readable text. On a communication server's Processes tab, Stop is not captioned the way Start is. The composite command list's Execute items and the network list's enroll-devices menu item show their control names. The Galaxy terminals document tab uses the heading meant for the Integra terminals. The OTIS floors list shows a controller ID instead of its name. Fields in the OTIS terminal add dialog and the security scenario definition edit dialog lack proper captions. All of these should read as words.

The test class already has one fact that builds the main window by hand. It creates a service container, logs in operator 1, initialises the command permission cache, registers the app proxy, command manager, image and colour services, view loader and presenter manager, then shows the main view. It then checks the captions of the communication server tabs and the navigation pane groups. The next checks need the same window, so I am moving that setup into a helper, OpenMainWindow, that hands back the form and the container. Both facts then log out and close the window in their finally blocks, as the existing one does.

The faults come from different places. The Galaxy terminals presenter probably inherits its caption from a loader key that it shares with the Integra terminals, so its document tab reads the wrong plural. Setting Caption to GalaxyVirtualTerminalPlural in its constructor fixes that at the source. The floors list shows the VirtualControllerID column but never gives it names, so the grid shows the number. I am adding FillVirtualControllers to the floor list view contract, implementing it with SetNames on that column, and having the presenter fill it from the virtual controller proxy service before the rows. IOtisVirtualTerminalAddView only takes the edit view's localizable elements, so I will probably extend it with the details view's elements so the address field gets a caption. The button captions and the scenario definition dialog still need a look in their resources and views. I would rather fix each at its source than override texts after the fact, because the other screens reuse the same views.

For the Processes tab, the process list view only exists once its tab has been shown. The existing test therefore first selects every tab of the communication server document, pumping messages after each one. It then finds the single CommunicationServerProcessListView and checks that the Start toolbar item, the Stop toolbar item and the Stop popup item all pass the same caption check against the view's control names. These items are private fields, so a small Item helper reads a field by name and walks up the base types, because some of them live on a base class.

The new fact stores a communication server, a virtual controller server, an OTIS controller named "Otis bank" and a floor "Roof". Then it opens screens the way a user does. It finds the ribbon through its private field, clicks the named bar item, pumps, and takes the single descendant of the expected type across all open forms. Distinct guards against the same control being reached twice. It checks the composite command Execute items, the network enroll item, and the Galaxy form's title against GalaxyVirtualTerminalPlural. For the floors grid, I look up the stored floor's row by ID, because other data may be present, and expect the display text "Otis bank".

Dialog field captions have a trap. A layout item can hold text that the layout never draws because it left no room for it. The Caption helper therefore climbs from the input to its LayoutControl and reads the item's non-public TextBounds. It returns the text only when the width is above zero, and an empty string otherwise, so an empty result fails the check instead of passing as if the caption were fine.

Both dialogs run through RunDialog: the scenario definition edit with a stored enabled definition, and the OTIS add with the OTIS controller's ID. I collect txtName and txtDescription, then txtName and txtAddress, and assert that exactly four captions arrive. That count shows the callbacks actually ran before the captions go through AssertCaptions with an empty name set.